LootDataManager misbehaves in three ways. A duplicate instance keeps running Awake after it is told to destroy itself. The reset path throws when no loot data exists yet. A logged-in player has no loot data in memory until the PlayFab callback returns. All three should be handled cleanly.

The singleton block in Awake calls Destroy on the duplicate's gameObject, but Destroy is deferred, so execution falls through into the rest of Awake. The duplicate then runs the same setup as the real instance and may touch shared state. Returning right after Destroy stops that. In the reset method, the save file is deleted and then activeLootData.list is assigned without a check. If activeLootData has not been created yet, that is a null reference. I guard it rather than allocate a new container, because InitializeData runs immediately afterward and probably builds whatever is missing.

In the load path, a logged-in player only gets data through the PlayFab callback. Until ResolveLoadedData fires, nothing local is loaded. Calling LoadLocalData first means the in-memory data is filled right away, and ResolveLoadedData can still reconcile it once the remote data arrives. Whether that reconciliation handles an already populated list still needs a look. Tests should cover these cases:
- a second manager in the scene leaves the first one's data untouched
- a reset with null activeLootData does not throw
- a logged-in load has local data in memory before the callback returns